Several identifiers in the HUD and action code carry typos: a snare-placement flag that says "Snake", a backpack hit-test that says "Backback", and a current-action field that says "currentently". They mislead readers and make searching harder. The names should be spelled correctly, with behaviour unchanged.

In the WalkAndPlaceSnare case of ActionItem, a local boolean is named isDoingSetTrapSnake. It is set when the equipped item is InventoryItem.Item.Snare, and together with canDoIt2 it gates the call to getAimAt. The name suggests snakes, yet the logic is only about snares. It is a purely local variable, so I only need to rename its declaration, its assignment and its use in the condition. Nothing outside this method can refer to it, and the way the branch runs stays the same.

The same cleanup covers HUDController. The private field currententlyPerformingAction is only used inside that class, so renaming it there is enough. isClickingOnBackbackHUD is public, so every caller has to change with it, including PlaceablePickup. A project-wide search for the old spellings should still be run. No new test is needed. Success is the project compiling with no remaining references to the old names.